The follower-steering and serialization code in the special fish classes, and in other Things such as crabs and babies, uses locals named flag and flag2. The names say nothing about what they mean, so the schooling logic and the OnSerialize overrides are hard to read and review. The locals should be renamed to say what they track, with no change in behaviour.

In this fish's follow routine, a boolean starts false. It becomes true when the fish is more than 2 units from Center(), and in that case IsSwimming is set and IsSprinting is set beyond 5. It also becomes true when the fish is nearer the point behind the leader than the point ahead. When true, TargetRotation turns up to 30 degrees toward Center() plus Group.Direction. The variable means "steer back toward the school", so I'm calling it goBack. The sibling schooling fishes have the same pattern with different thresholds and turn methods, so I rename it the same way there to keep the classes parallel.

Every OnSerialize override pairs a local that is always false with the result of base.OnSerialize. I'm naming those didWrite and baseDidWrite. I'm leaving the always-false local in place instead of collapsing the method to return the base call. That keeps the change a pure rename and leaves an obvious spot for any subclass state that gets written later. Since nothing about behaviour changes, no new test is needed. What matters is that the conditions, thresholds and rotation calls stay exactly the same, and that the project still compiles across all the renamed files.